The helper that hands out a comparer for sorting ArrayLists, used for numeric versus text order, is misspelled as "GetComparar". That makes it awkward to find and easy to mistype. It should carry the correct spelling, and the card-deck sorting code should keep working unchanged.

The method on Other is declared as GetComparar(int type). When type is 2 it returns b4p.numbersCompare. The comment above it says any other type means null and the default text order. Two places in this file call it with 2: one sorts __carddeck_random and one sorts __carddeck_strait before the ace-high straight check. Renaming the declaration to GetComparer breaks both calls, so they have to change with it. I could keep an alias with the old name, but it only matters if other code depends on the misspelling, and that seems unlikely here. I'll still search the whole project for every remaining GetComparar before dropping it.

The method body does not change, so sorting behavior does not either. For a test, it is enough that the project builds and that the straight detection still sorts its five values numerically. That ordering is what makes the check of index 0 equal to "1" and index 4 equal to "13" meaningful.